Typing in the store filter should open a browser search when the text has had no matching stores for three characters past the last text that matched. Today this never happens during normal one-key-at-a-time typing. Once it does fire, it should not fire again on every later keystroke.

The handler opens a browser with the filter text when `displayStoreCountAfterSearch` is 0 and the text is at least three characters longer than `ZenrilinApplication.searchedAddressOrStoreName`. After filtering, though, it always overwrites that stored text with `filterEntry.Text`. Typing one key at a time therefore only ever gets one character ahead of the baseline, and the condition is met only when a longer chunk lands at once, such as a paste. The baseline has to mean "the last text that still matched something". So I update it only when `popupViewModel.AllStoreLocations` is non-empty after filtering. I also set it to the current text right after `OpenBrowser`.

That second update matters. Without it, once the text is three past the last match, every further keystroke with no matches would open the browser again. With it, another browser launch needs three more characters. Deleting back to matching text resets the baseline through the normal path. A test should cover three things. Typing a matching prefix and then three characters with no match opens the browser exactly once. The next one or two characters do not reopen it. Three more characters with still no matches reopen it.